This module no longer builds against the reshaped front-end APIs it depends on. Market-code pairs, the P&L matrix lookup, the current-user reference, the quote-tab support check and the product subscription lookup each target members whose shape, name or location has since changed. The module must build again and keep the same behaviour: matching by market code, returning the P&L matrix for a currency pair and market, computing necessary margin, answering whether the quote tab is supported, and building the price feeds open orders need.

Each failing spot calls something that no longer matches. The market-code loop reads `pair.nMarketCode.Value`, but that field is now a plain int, so I compare it directly. `GetMatrixPL` indexes `m_controlManager.MatrixPLDictionary` three levels deep and casts the result to `MatrixPL`. I hand the lookup to `m_controlManager.GetMatrixPL`, so this class stops knowing the dictionary layout. Whether that method throws or returns null on a missing key still needs a look. The old indexer would have thrown, and callers probably assume it did.

The margin path passes `User.sUserCode`. I qualify it as `FEModule.User` because the bare name is unclear in this scope. `IsSupportQuoteTab` calls `BranchSetting.IsSupportQuoteTab()`, but that support flag is now read from `FEServerProperties.FEInstance.IsSupportQuoteTab`. It remains ANDed with `isQuoteTabSettingValid`, as the comment describes. In the open-order price-feed builder, `m_plManager.GetSubscribeProductList` becomes `GetRelatedExchangeRateProductName`. Its arguments are still productParam, BranchCurrency and `order.nMarketCode.Value`, and the null check after it stays. The order's `nMarketCode` is still nullable there, so `.Value` remains. I rewire each call site rather than adding shims in the other classes, because those classes are being reshaped alongside this one and shims would keep the old names alive.

Tests should pin four things. `GetMatrixPL` returns the same matrix for a known branch currency, product currency and market. `IsSupportQuoteTab` is false whenever either the server flag or the local setting is false. The necessary margin still uses the logged-in user's product parameters. The open-order feed list still contains the related exchange-rate products for an order whose market code differs from the branch currency.